The "Hata Durumu Temizle" button on the "Diğer İşlemler" tab has a misspelled identifier. Its field and its click handler spell "Temizle" as "Temzile", and the UI test finds the control by that wrong name. In the cashier sign-in handler, the local variables spell "Cashier" as "Casier". The typos make the code harder to search and read, and they would spread if someone copies the names. The names should be spelled correctly everywhere they appear. The button's look, label, position and behaviour must stay exactly the same, and the existing tests must keep passing.

In the designer initialization, the "Diğer İşlemler" tab page gets a button named btnHataDrmTemzile. Its Name property is set to the same misspelled string, and its Click event is wired to BtnHataDrmTemzileClick. That handler calls HataKaydiTemizle(true). The field declaration in the designer partial has the same spelling. The UI test clicks the control through ekran.Tikla("btnHataDrmTemzile"), which probably looks it up by its Name string. The cause is only a typo ("Temzile" instead of "Temizle"). The user-visible Text, "Hata Durumu Temizle", is already correct.

I will rename the field, the Name string, the designer comment and the handler to the "Temizle" spelling, all at once. Each of these spots depends on the others. The field declaration and the designer body have to agree or the build fails. The Click wiring has to point at a handler that exists. The Name string is what the test helper matches against. If I changed only the identifiers and left the Name string as it was, the code would compile, but a lookup by the new name would fail at runtime. So the test string has to change together with Name. I could leave Name as it is for compatibility, but a control whose Name differs from its field is confusing. Nothing suggests that external code depends on that string, though anything else that searches controls by name still needs a look. Font, color, location, size, TabIndex 125 and Text stay as they are.

While I am in this area, I will fix the "Casier" locals in BtnKasiyerGirisiClick to CashierNo and CashierPassword. They are method-local, so nothing outside the method sees them. The logic stays the same. The first character of comboKasiyerID.Text goes through StrToIntDef with 6 as the default, the value goes to Printer.SignInCashier together with the password, and the number and password are stored into FKasiyerID and FKasiyerSifre only when FHataKodu equals htYok. I also need to check for a .resx entry or any other reference to the old names. A project-wide search for "Temzile" and "Casier" should come back empty afterwards.

The existing UI test is the right pin. It clicks the button by its new name and expects "Hata durum temizleme işlemi yapıldı." as the last message. That confirms the Name string, the event wiring and the handler all line up. The cashier rename has no behavioural effect, so a build plus the existing tests covers it.